Before signing in, clients have no way to learn what kind of web server they are talking to. They need to know whether it runs in library or standard mode, its configured identifier, the product id it is registered under in SSO, and its version. We want an anonymous endpoint that returns this description, so clients can adapt their sign-in flow and check compatibility first.

Today the common data service takes only a logger and exposes nothing about the server itself. The facts a client needs are already available elsewhere. WebServerEnvironment.IsPolynomLibrary tells library mode from standard mode, and WebServerEnvironment.ProductVersion gives the version. The server conf reached through GetServerConf() on the configuration holds the Identifier, and JwtTokenOptions.PolynomId is the SSO product id. I'll inject IConfiguration into the service and add GetDescription, which builds a WebServerDescription from these, mapping the library flag onto the WebServerMode enum. Nothing here awaits, so I return after Task.CompletedTask and keep the async signature, in line with the rest of the interface.

I'm putting this on ICommonDataService rather than building it in a controller. That keeps the controller thin, and any other caller can use the same logic. The interface needs the new method, and the DI registration probably needs a look, because the constructor now takes configuration. A new RootController serves it at /api/description, marked AllowAnonymous because clients ask for it before they have a token. A test should pin the mode mapping in both directions, and check that the identifier comes from config and the product id from JwtTokenOptions.